The maintenance popup's private field holding the maintenance JSON is misspelled as "Mantenance". That makes the code harder to search and read, and it doesn't match the class name or GameDataManager.MaintenanceInfo. The field should be spelled correctly without changing what the popup does.

In MaintenancePopupCtr, Start calls base.Start(), logs MantenanceJson, and then assigns it from GameDataManager.MaintenanceInfo when that is non-null. The only problem is the spelling of the field name. Because the field is private, renaming it to MaintenanceJson should only affect references inside this class. I'll still search the project for the old spelling in case it appears in comments or somewhere else. The comment says the Debug.Log call runs before the assignment, so it always prints the unset value. That ordering isn't part of this task, so I'm leaving it and the comment as they are.

Since this is a pure rename, behaviour shouldn't change. No new test is needed beyond checking that the project still compiles. A quick look at the popup still matters, though: the maintenance info should still flow from GameDataManager.MaintenanceInfo, and the else branch should be untouched. A related tidy-up in LorvitiaBasePopup swaps the cast (float)660 for the literal 660f, which gives the same value.